The sequencer's movement loop compares link types against a name the navigation mesh link type no longer uses, so it fails to build. Ordinary walkable links should again be detected and walked directly. That keeps scripted sequences moving actors along the mesh.

In SequencerMobility, two while loops walk CurrentTransition.NavMeshData from MoveIndex. Each checks whether the target link's Setting.Type equals NavigationMesh2D.LinkType.Straight, and if so calls MoveStraight. Other link types take the other branch, which the comment says handles a curve. The link type enum now names the plain, walkable case Normal. Straight no longer resolves, and other scripts use Normal as well for what they used to call Ground, Flat, Standard or FLOOR. The clean fix is to compare against LinkType.Normal in both loops. Mapping the old names through an alias would hide the drift, and the call sites across the project are moving to the one name anyway.

Nothing else in the loops changes, so any link that is not Normal still takes the curve path. I should check that Normal covers exactly what Straight meant, and that no link type has been split or merged in a way that sends a link to the wrong branch. A test should confirm that a Normal link goes through MoveStraight and that any other type still goes down the curve path, in both loops.